In the debtor-students form, the search-selection callback is named delegadoRespuestaBusqueda_CobroCargo, as if it handled charge collection, but it handles selected debtor students. The name misleads anyone reading or maintaining the form. It should say what it handles, with no change in behaviour.

The form wires ucBusqueda.DelegadoSeleccion to a private handler named delegadoRespuestaBusqueda_CobroCargo. The handler casts the selected object to a list and iterates it as cuAlumnoDeudor_GridClass items, so it deals with debtor students, not charges. The name was probably carried over from a charge-collection form. I am renaming it delegadoRespuestaBusqueda_Deudor to match the grid class it processes. The same cleanup renames misleading locals in the student class, such as cAlumno to alumno and url to retorno.

The method is private and used only through the TypeDelegadoSeleccion construction, so only the declaration and that one reference change. The column-width line must stay after the search columns are built, as its comment warns, so I leave the setup order alone. No logic changes. A quick check that selecting rows in the search still fills the form the same way is enough, and the project should still compile.